The assembly-info window opens the program's registry key under HKEY_LOCAL_MACHINE with write access. For users without administrator rights, this can make the key fail to open, so the form cannot show its information. The form should open and work for non-admin users too.

In frmShowAssemblyInfos_Load, the code opens either SOFTWARE\MIBELIX AG\MIBELIX-OPTIFI or SOFTWARE\MIBELIX AG\MIBELIX-BAS under LocalMachine, choosing by frmMain.programm. It passes true as the writable argument. Opening an HKLM key for writing normally needs elevated rights, so a standard user probably gets an exception and myKey stays unset. The form seems to only read from the key, so asking for write access is more than it needs. I still have to confirm that nothing later in this class writes through myKey.

The fix is to call the single-argument OpenSubKey overload, which opens the key read-only. I prefer this over catching the failure and retrying, because read-only access is what the form needs in the first place. One edge case remains: if the key does not exist, OpenSubKey returns null, and that behaves the same as before.

To test this, run the form as a non-admin user for both program variants and check that the registry values load.